The audio settings test never checks that narrator voice lines follow the player's voice volume. A line played when no voice mixer is set up could ignore that setting unnoticed. The test should pin that such a line plays at the chosen voice volume.

The existing test drives the audio settings menu, sets the volumes, clicks the back button and waits for the main menu. It then checks that the menu's closing sound in the round-robin pool plays at 0.3 and that the preferences are saved, with voice at "0.4". Nothing checks the narrator. The narrator path with no voice mixer probably sets its source volume directly from the setting, so it needs its own check. I still need to confirm how PlayVoice reads the setting in that case.

I only change this test. After the menu closes I take the narrator from Globals.sceneManager, build a short mono clip with AudioClip.Create (4410 samples at 44100 Hz), and call PlayVoice with the subtitle "Hello" and 0.1f. That third argument's meaning still needs a look. Then I assert narrator.voiceSource.volume equals exactly 0.4f, matching the saved voice volume. This assumes PlayVoice sets the volume straight away rather than later in a coroutine, which I should verify. A generated clip keeps the test free of asset loading.